In the veterinary consultation window, choosing the client means opening the full client catalog dialog, finding the client there, selecting it and coming back. Only after that can the pet be chosen. The round trip is slow for something done on every consultation. The wanted behaviour is that the user types part of a client's name, number, phone or RFC directly in the consultation window and presses Enter. The matches should appear in a list, with the first one already taken and its pets loaded. Picking another client from the list should switch to that client.

Today `SeleccionarCliente` opens `frmClientes` modally with `_Seleccionar = true`. When it closes, it reads `claseTemporalv.Seleccionado`, `IdCliente` and `Cliente`, fills `_idcliente`, `_cliente` and `lblCliente`, and calls `CargarMascotas(0)`. The method is triggered by the `toolClientes` toolbar button. The problem is the modal detour and the shared temporary state it relies on. The user wants an inline search instead.

I'll put a search box and a combo on the form. On Enter in `txtBuscar`, I suppress the key press so there is no beep, trim the text and call a new `BuscarClientes`. That method calls `claseClientesaLocal.BuscarClientes(texto, true, 0, 10)`, which probably already matches on name, number, phone and RFC; the header comment will promise exactly that, so I should confirm it. The results bind to `cbCliente`, with `cli_nombre` as display and `cli_id` as value. I then select index 0 and run `SeleccionarCliente`. That method now reads the combo instead of the temporary class: `SelectedValue` converted to int, `Text` for the name, then the label and `CargarMascotas(0)` as before. The combo's `SelectionChangeCommitted` also calls it, so only user picks trigger it. Programmatic binding doesn't fire that event, which is why I call `SeleccionarCliente` explicitly after setting the index. I prefer this over reusing `frmClientes` with a prefilled filter because the point is to stay in the window.

Edge cases follow from that. Empty text does nothing. A search with no rows shows an "CLIENTE NO ENCONTRADO" warning under "CONSULTAS" and leaves any previous client and list untouched. If `SelectedValue` is null, the method returns without changing anything. The limit of 10 means a vague search may not show the wanted client, so the user has to refine the text. When editing an existing consultation, the client loaded from the record still goes into the label and state. The combo starts empty, which is fine.

The designer needs `txtBuscar` and `cbCliente`, with their handlers wired and the old toolbar button's `Click` hookup removed. The appointments agenda has the same modal pattern and gets the same treatment with the "CITAS" title, just without loading pets. A test should pin three things: Enter with a matching text sets `_idcliente` to the first row's `cli_id` and loads its pets; choosing another entry switches the client; and a search with no match keeps the prior selection and warns.